When I press an item and keep the mouse on that same item, the hover highlight does not change to reflect the press. It only updates once the cursor moves to a different item. The highlight should update as soon as the pressed item changes, even if the hovered item stays the same, so players see accurate feedback.

In OnEventUpdate I raycast for the hovered GameItem and rebuild the highlights only when newItem differs from previousItem. That gate is there so highlightManager is not cleared and recomputed every frame. The rebuilt state probably depends on currentItem, the item being pressed or held, as well as on the hovered one. So if currentItem changes while the cursor stays still, the gate never opens and the highlight stays stale. Dropping the gate would fix this, but it would throw away the per-frame saving.

So I'll track the last-seen pressed item the same way as the hovered one. I'll add a previousPressedItem field, recompute when either newItem or currentItem has changed, and record both at the end of the update. The cases worth a test are pressing or releasing over a stationary item, and a null currentItem, where the comparison still works. A test should show that the highlight changes on press with no mouse movement.